Building a scene creates far more prefab objects than it needs. Each weapon that gets its effects filled in makes its own copies of the impact, bullet hole, blood, tracer and shell prefabs under the prefab container, so a scene with several guns ends up with several identically named objects. The props row also builds the barrel prefab twice just to place two barrels. Each prefab should exist once per scene and be shared by everything that uses it, so scenes stay small and clear. The shotgun setup also repeats a clip-size value that should not be needed.

Right now `Effect(name)` is just `Obj(name, Prefabs)`, so every call makes a new object under `Prefabs`. `Effects()` calls it six times and builds a new initializer each time, and each gun's fill calls `Effects()`. So every weapon gets its own BulletImpact, BulletHole, BloodImpact, GreenBloodImpact, Tracer and Shell, all with the same names under the same parent. `Props` has the same problem on a small scale: it calls `Barrel()` once per barrel it places, which probably builds the barrel prefab each time.

The fix for effects is to make `Effect` look under `Prefabs` by name first and return what it finds. It makes the object only when nothing is there. Finding by name fits here because these objects are already identified by name under a single parent, and it needs no extra cache or static state that could outlive the scene. One catch is the shell. It also gets a `Rigidbody` added, and on a second lookup adding another would fail or double up. So `Effect` takes an optional setup callback that runs only when the object is first made. The shell then reads its `Rigidbody` with `GetComponent`, whether the object was just made or already there. For barrels, calling `Barrel()` once and placing that prefab twice is simpler than adding lookup logic to every prop builder.

The lookup assumes nothing else under `Prefabs` uses these effect names, and that `Prefabs.Find` returns only direct children, which suits objects made straight under it. A second call with a different setup will silently get the first version; that is fine here because each name has exactly one setup. The shotgun fill sets `_clipSize = clip` again, and this is probably already set by the common fill above it. I still need to check that the shared fill sets `_clipSize` before I drop the extra assignment, so the shotgun's clip size stays the same.

A test should build a scene with more than one gun. It should check that each effect name appears exactly once under `Prefabs` and that every gun points at those same objects. It should check that the shell prefab has exactly one `Rigidbody`, that one barrel prefab still yields Barrel1 and Barrel2 at the right places, and that the shotgun's clip and stock sizes are unchanged.